The My Documents page only exists in builds where the documents feature flag is defined. Without that flag, the `MyDocuments` using and route registration are compiled out. Navigating to it then fails, even though `DocumentPdf` is always registered. Documents should always be part of the app.

Right now the shell setup keeps the using for DralaVan.Modules.Documents.Views behind WITH_DOCUMENTS. It also keeps the Routing.RegisterRoute call for MyDocuments behind that symbol. The DocumentPdf route is registered with no guard, so the Documents views namespace is probably referenced unconditionally already. That mismatch is odd: a build without WITH_DOCUMENTS would fail to resolve DocumentPdf, or it would lack only the MyDocuments route. Either way, documents are treated as optional when they are meant to be a core part of the app.

I will drop the WITH_DOCUMENTS guards here rather than make DocumentPdf conditional too, because the goal is to always ship documents. The other modules, Settings and TasksAndNotifications, keep their own symbols. Elsewhere, the project or build configuration defining WITH_DOCUMENTS and any other #if WITH_DOCUMENTS blocks, such as menu items or DI registrations, probably need the same cleanup. A test should check that navigating to nameof(MyDocuments) resolves in a build without the symbol defined.